The order entry form has three problems. Typing a customer title with the code box empty does not reliably find the customer, and a customer code typed in a different letter case is not recognised, although the lookup itself ignores case. An order opened from the database shows its customer but prices new lines at the wrong level instead of that customer's level. Pressing the row buttons or double-clicking an empty stock grid can raise errors. The form should find customers by title or by code in any case without extra messages, and should apply the opened order's customer price level. Row actions on an empty grid should quietly do nothing.

Today `SearchCustomer` takes a field name and value and runs a lookup that compares both sides with UPPER, so case is already meant not to matter. It is gated by `CheckCustomerRecord()`, though. That method always counts PRESENT rows with `CODE=@CODE` against `txtCode.Text`, whatever field is being searched. A title search with the code box empty, or a code in another case, probably fails that check or sends the user to a message. I'll give `CheckCustomerRecord` the same field name and value that `SearchCustomer` receives, so the gate and the lookup agree. The save path that also calls it passes "CODE" and `txtCode.Text` explicitly. The rest of that method's body still needs a careful look so that its count matches case the same way the lookup does.

When an existing order loads, `txtCode` and `txtTitle` are filled from the first ORDERTRANS row. Nothing reads STOCKSALEPRICENO, so new lines are priced at whatever level was current. Calling `SearchCustomer("CODE", txtCode.Text)` right after filling those fields sets the level the same way a typed code does. This is better than copying the level into ORDERTRANS, which would need a schema change.

The row handlers read `grdStocks.CurrentRowIndex` directly and then index `aDataSet.Tables["ORDERTRANS"].Rows` with it. An empty grid can still report row 0, so this throws. `GetRowNo()` exists but currently always returns -1. I'll make it return the grid index only when that index is below the table's row count. The edit handler, `DeleteCurrentRow` and `button8_Click` will then guard on it. Inside `button8_Click` the row is still read through `CurrentRowIndex`, which is fine once the guard passes. I'll also add an `Application.ThreadException` handler in `Main` so that any error reaching the message loop is shown and the program keeps running.

Tests should pin down several cases. A title search with the code box empty sets C002 and its price (14). Entering "c001" afterwards shows "Yıldız Tekstil", with no messages. An order inserted as MB0000001 for C002 and then opened prices barcode 8690000000028 at 48. On a fresh order, clicking button3, button6 and button8 and double-clicking the grid raise no messages, and a following add still produces exactly one row.